In the lobby message builder, each loop that builds match listings for invites, current bonus recaps and upcoming bonus recaps names its element `look`, a name that says nothing about what is being iterated. Maintainers reading or changing these sections have to check the collection to know what they're handling. The loop variables should describe their contents, and the lobby's behaviour must not change.

In MsgLobby, three sections iterate over `invites`, `currentBonusRecaps` and `upcomingBonusRecaps` in turn. Each loop calls BuildMatchListing<MessageForm> on its element, passing `this` and the row of a new HCRow labelled "Invites Data", "Current Events Data" or "Upcoming Events Data". All three loops call the element `look`. That name is probably left over from some other listing type, and it tells a reader nothing about whether the item is an invite or a bonus recap. I will rename it per loop: `invite` for the invites loop and `bonusRecap` for both recap loops. The name only needs to tell an invite apart from a recap, so I'm not adding a current/upcoming prefix. The HCRow label and the enclosing `if` already say which kind of recap it is.

This is a rename of local variables only. The calls, the HCRow labels, the `list` argument and the Length guards all stay exactly as they are. Each variable is scoped to its own foreach, so there are no clashes, and nothing outside these loops refers to them. No behavioural test is needed. It is enough that the file compiles and the lobby still renders the same three sections.